Several members of the main window have names that say the opposite of what they hold, and the transcode tests lean on those names. The counter the tests call an error count is really the number of the pass now running, with zero meaning idle. The getter named for an output folder returns the status title, such as "Transcode Complete". The process runner named for statistics is the running encoder. Anyone reading the tests is misled about what they check. The names should match their meaning, and the tests should keep checking exactly the same behaviour.

Today the transcode tests check idleness by reading a private int called errorCount through Harness.Get and asking that it be zero, with hasQueuedItems false. The comments in the form's job code say plainly that errorCount holds the current pass number. The job-start method sets it to 1. StartCurrentPass, or StartCurrentJob as it is now, drives it while it lies between 1 and Engine.GetLastPass(), and resets it to 0 outside that range. So the tests read as if they were counting failures, when they are really waiting for the pass counter to fall back to zero. In the same way, GetOutputFolder just returns lblTrans.Text, and the tests compare that with "Transcode Complete", "Transcode Failed" and "Transcode Canceled". The private runner the priority test reaches into is called Statistics, though it is the encoder process.

The cause is simply misleading names in the form. The existing comments already try to explain them away. I could add more comments, but every reader would still have to decode errorCount as "pass" and an output folder as "title", so I am renaming instead. The form gets currentPass, GetTranscodeTitle and SetTranscodeTitle, and Encoder. The other confusing fields get names that fit too: currentTab for the tab index, Strings for the language table, Scripts for the script list, the two mouse-down flags, and GetProgress and SetProgress for the progress bar.

The test file has to follow, and it needs care because some of its references are strings. Harness.Get(form, "errorCount") and Harness.Get<ProcessRunner>(form, "Statistics") look members up by name through reflection. A rename in the form will not break the build, only the run of those tests. So I have to change every such literal: in Idle, in the assertion right after StartTranscoding that expects 1, in the auto-queue tick test that also expects 1, and the runner lookup in the cancel test. The GetOutputFolder calls are ordinary method calls, so the compiler will flag any I miss. Those all become GetTranscodeTitle, with the same expected strings.

The edge cases come from what the counter means. The check for 1 right after starting a transcode only holds because the job-start code sets the counter to 1 before the first pass starts. It now reads correctly as "the first pass is running" rather than "one error". Idle still depends on the counter going back to zero after the last pass, or after StartCurrentPass finds it out of range, as in the missing-input case that ends in "Transcode Failed". OnFormClosing also treats a nonzero value as work in progress, so its comment and condition move to the new name without changing logic.

Beyond the form and this test file, other test files may read the renamed fields by string, for example currentTab, Strings or Scripts, and they still need a look. The settings getter spelled GetZalneTraDir becomes GetZalnetraDir, so the settings class and any caller of it must change with it. Designer-generated references to the renamed fields probably need updating too.

No assertion should change except for names. The two-pass ordering, the output files, the cleaned-up temp folder, the tray text, the priority reaching the running encoder and the three final titles should all be checked exactly as before. If every test still passes with only identifiers changed, the rename has not moved any behaviour.